Trials and boss levels can only be started today by building the fight locally on the client. The server never hears that the player entered, and nothing comes back from it. So a trial's score is never paid out as gold and its activity cost is never charged. A boss is fought at full health instead of with the HP the world says it has left, and a killed boss stays in the world's list. Entering either mode should go through the server the way other fights do: prizes shown, rewards and costs applied, then back to the city.

Right now the fight tests reach the trial and the boss level by calling `Send.SendMsg` with `CreatTrail` and `CreatBoss` directly. That builds the dungeon on the client and skips the server entirely. The combined test `ATrialAndAGuildWarBattleStartOnceTheirScreenShowsThem` only checks that a trial's `Score` ends up positive. The TD-tower test only checks that a `BossDungeon` appears. Neither check would catch that no gold arrives, no activity is spent, or the boss's remaining HP and its removal are ignored. The guild war battle has no server-side entry of this kind in this work, so I keep its check on its own under a narrower name.

The real need is in `CombatMgr`. It handles entering and committing map and endless fights, but it has no handlers for entering a trial, committing a trial fight, or entering a boss or element level. I register and unregister handlers for those protocol ids next to the existing ones. The enter handlers build the level from what the server returns, using the trial mode's level and the boss's sId, HP and grade. The endless commit's prize-then-return-to-city path becomes a shared helper, so every mode ends the same way. The trial's level has to come from somewhere, so `TrialInfo` gains a `RefLevel` next to its reward row.

One catch is in the normal commit handler. It currently writes stars and attempts into `LevelMgr.levelProgress` for any `levelID` it gets back. If trials or other modes commit through the same path, they would create bogus map progress. So that update should run only when `dungeonType` is `DungeonType.Normal`. The win branch that opens the chests stays as it is.

For the tests, I want a helper that fights a request all the way through. It should:
- send the request,
- wait until the fight has started and `CombatWindow` is open,
- capture `CurDungeon`,
- win,
- confirm the chests window,
- wait until `CityStage` exists, `MainWindow` is open and `CombatWindow` is closed.

Waiting on the city, and not just on the win, makes sure the shared prize-and-return path is actually exercised. Both new tests have to seed the state their screens would normally fill in: the nightmare trial's level (101) in `ChallengeMgr.trialInfos`, and the boss of sId 1 in `BossLevelMgr.bossInfos`.

The trial test should pin down three things:
- the score is positive;
- `Demo.money` rises by exactly the integer score;
- `Demo.activity` drops by 6.

Together these tie the score to the payout and the cost to the entry. The boss test should check two things:
- `curBossHp` is 100, the HP the world says the boss has left;
- after the kill, the world's `bossLevels[1001]` no longer contains sId 1.

That second check shows the server, and not just the client, saw the boss die. The old `CreatBoss` line in the tower test goes away because the new test now covers bosses end to end.